In the text dimension attribute panel, the update-position button acts exactly like the edit-text button: pressing it unlocks the label's text for editing. It should only trigger repositioning of the label and leave the text locked, while edit-text keeps unlocking it.

Today OnUpdatePos reads View()._OpCtr.selectedIndex and dispatches a TextDimensionAttributeEvent of type EditText, the same event OnEditText sends. Its doc comment says the _OpCtr index is what tells the two modes apart. In practice whatever listens for EditText unlocks the text either way, so update-position also leaves the label editable. Trying to make every listener branch on the index is fragile. Sending a distinct event type, UpdateTextPos, states the intent directly. I keep passing bean and the selected index so existing consumers still get the data. I also rewrite the comment.

I need to confirm that UpdateTextPos exists on TextDimensionAttributeEvent.Type and that a handler repositions the label without calling the edit path. That handler probably lives in the text dimension view. The test should add a label on a face, select it, and set _OpCtr.selectedIndex to 1. After clicking _btnUpdatePos it should assert the TextInput is not editable. After clicking _btnEditText it should assert the input becomes editable.